When a maintenance order is completed for all of its lines (the "all lines" case, where the line-id list holds a single 0), the header's actual maintenance quantity is not updated. It should increase by the quantities of the lines being completed, as it does in other completion paths, so the header totals reflect the work actually done. The list of affected lines should also hold the real line IDs rather than the 0 placeholder.

In this branch, `lineids` holding a single 0 means "every detail line". The code walks `Detailmodels`, sets each `MAINTENANCE_ORDER_STATUS_SC` to 30 and calls `AutoFillModelData`. It never touches `maintenanceOrderModel.ACTUAL_MAINTENANCE_QTY`, so the header total falls behind the lines. `lineids` also stays as the placeholder [0], so any later code that uses it to find the affected lines would match nothing. That later use still needs checking.

Inside the same `ForEach`, before a line's status is overwritten, I'll add `f.MAINTENANCE_QTY` to the header's `ACTUAL_MAINTENANCE_QTY`, but only when the line's status is still below 30. Lines already at 30 or above were probably counted before, so adding them again would double the total. The check has to run before the status assignment, or every line would already read 30. Before the loop, I'll replace `lineids` with the detail models' `LINE_ID`s. Tests should cover three things: a mix of lines below and at 30 adds only the quantities of lines below 30; a second run adds nothing; and `lineids` ends up holding the real IDs.